Several test classes carry their own copies of two small helpers: one finds an inventory item by prefab name, the other drags that item from the grid onto a panel slot. The copies have drifted apart; the set tests' version picks any matching item, even one already in a slot. I want one shared behaviour for all test classes so that a fix lands once and every test moves items the same way.

Right now SetTests has PutInQuick1, which opens the inventory, takes the first item whose m_dropPrefab name matches, drags it from its grid cell, clicks SlotQuick1 and closes the inventory. SlotTests and HudTests each have a Put that does the same drag and click for any slot, but only matches items with m_gridPos.y below 7, so it never grabs something already sitting in a panel slot. SlotTests and LooksTests each have an identical Item lookup. I'm moving Item and Put into the shared Play class, next to ItemAt, and deleting the local copies. Put keeps the y < 7 filter, so in SetTests the quickslot move becomes inventory open, Play.Put with "CookedMeat" and "SlotQuick1", then inventory close. The filter only makes the lookup stricter, and a freshly given stack should sit in the grid, so the test's path probably doesn't change.

The Wishbone lookup in the set test becomes Play.Item, which has no row filter, matching what it did before. Every call site in SlotTests, HudTests and LooksTests has to switch to the Play. prefix. I still need to check the other changed test files for leftover local copies. No new test is needed: the existing tests exercise these helpers and should pass unchanged.